The algorithm tests keep their own private copy of a multi-slice type to feed verify writes. The example host already has an identical one, but it is private. The tests should use the same slice type the example host hands to operations. That way the two cannot drift apart, and the tests exercise what the host really sends.

Right now AlgorithmTests declares a nested private Slice class implementing IMultiSlice, with SliceOffset, NumberOfSlices and Data. It uses it only in the verify loop over IcuSlaveArea, building 0x100-slice chunks of 0xFF bytes and passing each to BeginWrite and EndWrite. Host in the Example namespace has a private MultiSlice with the same shape. The tests can't reach it, so the duplicate exists. I'd rather expose Host.MultiSlice as a public nested class with a short doc comment than keep two copies. Moving it to its own top-level type is another option, but it's more churn for no real gain.

On the test side, I drop the nested Slice, add a using for Example, and build Host.MultiSlice in the loop with the same property values. The test project probably already references the example assembly, because the PoweredStd helper mimics the host setup, but that reference still needs a check. Behaviour should stay the same. The verify loop should still pass with the host's type standing in.